Pausing during the opening countdown and then pressing RESUME misbehaves. A second countdown starts while the first one keeps running, so two countdowns appear and the old one releases the car too early. After resuming, only one countdown should run, and the car should stay still until it ends.

`play()` clears `gamePaused` and starts `PlayRoutine`. It never stops a `PlayRoutine` that is already running. If the player pauses during the countdown and resumes, both coroutines run at once. The older one finishes first and lets the car go before the new countdown is done. I will stop any running `PlayRoutine` by name just before starting the new one. Then only the latest countdown ends up releasing the car. Clearing `gamePaused` first stays as it is, so a pause during the new countdown still takes effect.

The existing pause test in `GameTests` only pauses after `wait 3`, so it never covers this case. I will extend it. It loads the game, waits 1, taps the pause button at 429 46, taps RESUME and waits 1.5. Then it asserts that the car is still at x -5 y -200 with speed 0, and that exactly one line starts with "text Countdown". After that it waits 3 and carries on with the original pause-and-leave checks. I set `BrakeHelpShown` in PlayerPrefs first, probably so no help screen covers the taps.